ConnectionGUI carries noise that makes it harder to read than it should be. The host list loop goes through two aliases of the same array plus a cached length before it does any work. The networkView.RPC calls wrap their arguments in hand-built object arrays, or pass an empty one when there are none. I want these spots to read like ordinary C#, with no change to behaviour: same hosts listed, same RPCs sent with the same arguments and modes.

In the host list branch, the result of MasterServer.PollHostList is stored in hostList, copied into a second local hosts, and its length is cached in hostCount, which is the while loop's bound. Nothing in the loop reassigns the array, so one local named hosts is enough. Testing hostIndex against hosts.Length directly reads the same value. I'm keeping the while loop with its manual index rather than converting to foreach. The body uses hostIndex for lookups and probably advances it further down, so a rewrite would touch more than is needed.

For the RPC calls, networkView.RPC takes its arguments as a params object array. Writing new object[] { Multiplayer.Nicks[i], Multiplayer.Players[i] } or new object[0] by hand is equivalent to passing the values directly. The compiler builds the same array. So SyncWithClient's ResetPlayersData and SyncWithServer calls, and the SetPlayerName call after connecting, can pass their arguments inline. RPCMode.OthersBuffered and RPCMode.Server stay as they are. One edge case: if a single argument were itself an object array, it would bind as the whole params array. Here every call has zero or two non-array arguments, so that doesn't arise. The same params cleanup applies to the UnityScript.Lang.Array(1, 1, 1) constructions in the text-colour scripts, and the contact-point temporaries in GombaEvent fold into a single push vector.

There's no new behaviour to test. A check should pin that the host buttons still list every host, each labelled with its game name and player counts. It should also confirm that each RPC still arrives with the same argument count and order.